The block classes in this project do not build cleanly. They refer to namespaces and nested paths that no longer match where the types live. For example, the connection data type enum is reached through valleLia.BlockEditor or as nested under umsrBlockConnection, and some classes have stale using directives. The block sources should resolve every type through the valleLia.Blocks namespace and its real imports, so the library compiles and its tests can run.

In this file, the constructor counts numeric and digital connections by comparing each connection's DataType with valleLia.BlockEditor.BlockConnectionDataTyp.dig_type. It also imports valleLia.BlockEditor. A sibling block reaches the same enum as umsrBlockConnection.BlockConnectionDataTyp, so the two files disagree about where the enum lives. The sibling is being changed to the bare BlockConnectionDataTyp inside valleLia.Blocks, which suggests the enum is meant to be reached from that namespace. I will use the bare name here too and drop the valleLia.BlockEditor import. Adding an alias or keeping the long qualification would only leave the disagreement in place.

The counting logic itself stays as it is: anything that is not dig_type counts as numeric. That includes the int type used for the background colour, so the counts the comment describes do not move. The other block files need the same cleanup of stale usings and qualified names. One example is UniValue32 being reached without the valleLia.Tools prefix. Those Param casts to byte still need a look, because narrowing on assignment could drop bits if Param's real type is wider. Whether BlockEditor is still referenced anywhere also needs checking. A test should build a block and confirm its numeric and digital connection counts, and should check that Display_Uni still encodes its in1/in2 values by type bit.